Several small lookup helpers in the Cards code copy their parameter into a local variable (named `current` or `value`) and then switch on that copy. Examples are BrushFor, ColorFor, ElementFromChar, ElementLetter, ElementColorName, the element-string builder, CardTypeFromName, CardTypeName and CardTypeKey. The extra variable does nothing and adds noise that readers must trace through. The wanted outcome is that each of these helpers switches directly on its input, with the same mappings and return values as now.

Each of these static helpers takes an Element, char, string or CardKind and returns a brush, color, letter, name or kind through a switch. Before switching, each one assigns the parameter to a local (`Element current = element;`, `char current = symbol;`, `CardKind current = type;`, `string value = name;`) and uses that local only in the switch and, in CardTypeFromName, its null check. The same pattern shows up inside the foreach that builds a string from elements. The local is never reassigned, so it adds nothing and only hides that the switch is on the argument itself.

I'll switch on the parameter or loop variable directly and delete the locals. In CardTypeFromName I keep the `name != null` guard and switch on `name`. A switch on a null string would fall to its default anyway, but the guard's fallthrough path may return something different from the switch's default. Dropping it is a behavior question, not a tidy-up, so I leave it alone. Inside the foreach, switching on the iteration variable is fine because it is only read. The case labels and returns stay exactly as they are. I'm not merging these helpers into lookup tables, because that would be a bigger change than this readability fix calls for.

No callers change, since the signatures are the same. A test should check that every Element maps to the same brush, color, letter and color name as before. It should also check that each kanji character maps back through ElementFromChar, that CardTypeFromName still handles null and unknown names as before, and that CardTypeName and CardTypeKey round-trip for every CardKind.